When fewer valid cards exist than the requested deck size, PickDeckCards only logs "Not enough Cards to play" and builds no deck. The current-card getter then throws or returns a card from the old deck. The game should still deal a deck, smaller but playable, made of every valid card there is.

Today, when validCards.Count is below numberOfCards, PickDeckCards logs the error in debug builds and returns early. m_Cards is left null on the first deal, or holding the previous deck on a later one. The getter then indexes m_Cards[m_CurrentCardIndex], which throws or silently hands back a stale card. A short supply of cards is recoverable, so bailing out is the wrong response. I would rather shrink the request than abort: setting numberOfCards to validCards.Count lets the rest of the method build the deck normally.

The debug log stays, so the shortage is still visible. One edge case remains: if validCards is empty, the deck comes out empty and the getter still throws. I'll update its comment to say exactly that. Tests should check that a deck smaller than requested is built from all valid cards and that the previous deck no longer leaks through.